Test setup that gives a new account enough cards for a battle is copied into several test classes, and one copy does not clamp its count at zero. The top-up-to-10-cards step should live in one shared place, so that the existing battle tests and the planned ranked-battle tests behave the same way.

Today play_ranked_battle, after skipping the tutorial, checks whether TutorialUnlockedMultiplayer is complete. If it is, it awards each inventory-visible, non-tower card the player lacks, taking at most Math.Max(0, 10 - InventoryCountNonTower). Another test file has a near copy of this loop with no Math.Max guard, and the new ranked tests need the same step before home's battle button. Three copies would drift apart. So I'm moving the logic into an internal static award_cards_for_battle on CardTests, next to award_new_card, which it calls for each card. The tutorial check becomes an early return.

The clamp matters: with more than 10 non-tower cards, a negative count should become zero, not reach Take. I believe Take treats a negative count as zero anyway, but the explicit Max makes that plain. The helper must keep the tutorial gate, because before multiplayer unlocks no cards should be awarded. Any test should still pin down that a battle can start after the helper runs.